Clear up the warnings and clutter the analyzer reports across the WPF converter, starting with the window setup. Remove needless casts, redundant ternaries, unused locals and no-op conversions so that real warnings stand out. Runtime behaviour must not change.

In the window constructor the icon is loaded through an IconBitmapDecoder, and frame 0 is assigned to Icon after an explicit cast to BitmapSource. The cast adds nothing. Decoder frames are BitmapFrame, which already derives from BitmapSource, and Icon accepts an ImageSource. So the cast is redundant and only feeds the warning list. Dropping it leaves the same object assigned. The version/link-date line next to it stays as it is.

The same cleanup covers the other files. It drops a ToString() on a value that is already a string, and a (string) cast on InfoValue before NumberColor.Convert. That one probably depends on InfoValue being typed string, which I should check. It also removes the unused fileSize locals and collapses the "cond ? true : false" forms in atutalas, SwiftM and SMLevel to the bare conditions. No dedicated test is needed. A build with fewer warnings is enough, plus a quick launch to confirm the icon and version text still appear.